Two small problems in the spectrum viewer. When a new spectrum is loaded with normalization, closing the normalization input box without pressing Cancel does not abort. The code goes on as if an answer were given, when the primary spectrum should stay untouched. Also, saving a single spectrum ignores any error or warning text that the writer returns, so a failed save looks like a success. The batch save paths already show that text, and this path should do the same.

In the normalization path, the code suggests a factor equal to the live-time ratio of the new primary spectrum to the old one. It shows an InputBox, then only bails out when InputBoxResult.ReturnCode equals DialogResult.Cancel. Any other non-OK result, such as the user closing the window, falls through into the normalization code. That is probably because the box never sets Cancel in that case. I'd rather not depend on exactly which code the InputBox sets when it is closed. I'll invert the test to "not OK". Then only an explicit OK proceeds, and everything else restores the default cursor and returns, leaving the primary unchanged. The comment above it needs to mention closing the box too. An empty answer still keeps the ratio, and unparsable text still throws into the catch. Those behaviours sit below this check and I'm not touching them.

In the single-file save, WriteSpectrum's return value is discarded. I'll capture it as a String. If its Length is greater than zero, I'll show it in a MessageBox titled "Spectrum_IO". The existing comment says this path differs from the batch handlers, so it has to be rewritten to say it now matches them. Calling .Length assumes WriteSpectrum never returns null. That needs a check in Spectrum_IO, and if null is possible, a null check is needed. Any exception still goes to the existing catch.

Tests should pin down four things. Closing the input box leaves the primary data unchanged. Cancel still aborts. OK with a value normalizes. A save that returns a message shows it, and a clean save shows nothing.